The JSON the program writes is corrupted when it runs under Mono on Linux. Before appending a comma, the code drops the last two characters on the assumption that every line ends in "\r\n". On "\n" systems this eats a real character. JSON output should be correct on every platform, so the program can be tested under Mono.

The JSON builder writes each entry with StringBuilder.AppendLine. When the next entry starts and first is false, it calls json.Remove(json.Length - 2, 2) and then appends "," so the comma lands on the previous line. That fixed 2 matches only Windows. AppendLine uses Environment.NewLine, which is a single "\n" under Mono. So on Linux the Remove cuts the newline plus the last character of the value, such as a closing quote or brace. The new test fixture runs the program under mono and parses its output with JSON, so this breaks there.

I could switch every AppendLine to Append with an explicit "\n". That would change the Windows output for existing callers. Removing Environment.NewLine.Length characters instead keeps each platform's line endings and fixes the cut. The same Remove shows up in three places, so all three need the change. I should also check whether anything else in the file assumes two-character line endings. A test under Mono should parse output with several entries and nested objects, and confirm that every value comes back intact.